The timing views form and the hole text file helper are commented differently from each other's neighbours: each has a multi-line XML doc summary on the class, plus summaries on individual members and an odd inline note. I want the house comment style applied to them. That means one plain comment above each class saying what it is, and no per-member doc blocks. The code should read uniformly and carry less comment text that can drift from what the methods actually do.

Today frmTimingCalculation carries a four-line `///` summary describing burden relief, angle of initiation and first movement. It also has summaries on HoleTimingResult and Calculate, and an inline remark inside the movement loop. HoleTextFile has the same pattern on the class and on Write, HoleRecord, Read and AddToProject. I will fold each class summary into a single `//` line, keeping its wording, so the description of the three timing modes and of the column set with invariant-culture numbers survives. The member summaries and the inline loop note go. None of this touches executable code, so behaviour cannot change. Rewriting the member summaries as plain comments would just move the inconsistency, so I remove them instead.

Some details do disappear with the member comments. These include the NaN convention on HoleTimingResult, the toe derivation order in Read, the single undo step in AddToProject, and the weighting radius note in the movement loop. I accept that these now live only in the code. If the project generates an XML documentation file with missing-doc warnings enabled, removing summaries from public members could add warnings, so the build settings still need a look. The other forms being brought into line should get the same treatment. There is nothing to test beyond the solution still building cleanly and existing tests still passing unchanged.